The definition node presentation models have to compile against the error service's PromptException, which probably now expects the message box buttons to be passed explicitly. A failure to save node pattern identification should still show a plain OK-only error prompt. The files also carry unused using directives that should go.

Right now, when saving all for the node pattern identification fails, the catch block logs the exception and calls svcError.PromptException with the title, the message and the exception. It picks no buttons. The parse node model has the same call in its root-category update path, so I'm changing both files together. I'll check every other PromptException call site across the project. This prompt only reports a failure and offers no choice, so I'm passing System.Windows.MessageBoxButton.OK explicitly. I could instead rely on a default inside the service, but then the service's signature would change, and an explicit OK at each call site shows plainly what the user sees.

While I'm here, I'm removing the EventAggregationMessages and AssistControls usings, which nothing in the file seems to use. For tests, the new harness registers the error service as null, so nothing it runs reaches these catch paths. A test that drives a failing save with a fake error service could check that the prompt asks for OK only.